In the spawner's OnSpawn, the local holding the number of objects to spawn this burst has an unclear name, checkSpawnAfterMaxAmountQ, which makes the cap logic hard to read. It should have a plain, descriptive name, with spawning behaviour left exactly as it is.

OnSpawn works out how many objects to create this burst. If MaxSpawns is zero or less it uses spawnBurstAmount as is. Otherwise it uses the smaller of spawnBurstAmount and MaxSpawns minus currentSpawn. It then adds that value to currentSpawn and passes it to ss.Spawn. The logic is fine, but the local's name, checkSpawnAfterMaxAmountQ, is unclear and reads like a question rather than a count. I am renaming it to spawnAmount in all three places it is used and changing nothing else. The existing comment about MaxSpawns 10, currentSpawn 8 and a burst of 3 still describes the behaviour.

Because this is a pure rename, no test behaviour should change. A test could still pin the capped case from that comment: 2 spawned and currentSpawn reaching 10. It could also check the uncapped case where MaxSpawns is zero or less. Separately, in SpawnSystem's cleanup loop, an unused Enemy lookup goes away while Destroy(g) stays.